The envelope release schedule dialog opens on the first mailing year in the list it is given. That is not necessarily the current year, so users may land on a past or future year. The dialog should open on the current mailing year, with the other years still available.

Right now the constructor of EnvelopeReleaseScheduleModel assigns controller.GetYears() straight to EnvMailingYears, so the list keeps whatever order the controller returns. The dialog opens on the first entry, which is the earliest year if the years come back ascending. The controller already exposes GetCurrYear(), so I can compare its string form against each EnvelopsYears.Year. I'll do a stable OrderBy on "Year != curr" and then ToList. Since false sorts before true, the current year moves to the front and the others keep their relative order. I prefer that to sorting or reshuffling the whole list, because everything after the first entry stays as the controller gave it. If no entry matches the current year, the order stays as it is.

The test fake's GetYears needs more than one year so the reorder is actually exercised. It should return 2025, 2026 and 2027, with 2026 presumably being the fake's current year, since the existing test expects mailingYear 2026. The test should pin the resulting order to 2026, 2025, 2027, which proves both that the current year moves up and that the remaining years keep their order.